144x144 Data Matrix symbols come out with wrong error-correction codewords, so scanners probably fail to read them or have to correct errors. That size splits its data into uneven blocks, and its error codewords must follow the standard's interleaving. Every other size must keep its current output.

AddEcc200 splits the data so that block i holds codewords i, i+blocks, and so on. For each block it runs RS.ReedSolomon using the fixed Datablock length from ecc200AllMatrixSizes, then writes that block's error codewords to bytes+i, bytes+i+blocks, and so on. This is correct when bytes divides evenly by blocks. For 144x144 it does not: 1558 data codewords across ten blocks gives eight blocks of 156 and two of 155. The last two blocks are encoded as if they were full length, and their parity lands in the wrong slots. The standard treats the short blocks as whole units, so in each round of error codewords their parity comes first and the longer blocks follow two places later.

My fix is to work out each block's true data length as (bytes - i + blocks - 1) / blocks and to rotate the starting error position by bytes % blocks. I do this in the general loop rather than adding a special case for 144x144, because it reduces exactly to the old behaviour when the remainder is zero: the offset is then i, and the length should equal Datablock, which is worth confirming from the table. I still need to check that the zero-filled tail of waste is handled correctly for the shorter blocks. Tests should decode a 144x144 symbol against a reference reader or a known-good codeword layout. They should also check that output for an even-block size, and for a single-block size, is unchanged byte for byte.